The category-page builder in the parser uses vague local names: `source`, `categoryPack`, `element` and `pNumber`. They make it hard to tell what each HTML node holds when reading or debugging the parser. Rename them so each name says which node it is: the list of category nodes, the link inside one, and the count span. Parsing behaviour must not change.

In `Build`, the code takes the nodes matched by `CategoriePattern` into `source` and throws if that is null. It then walks each `categoryPack`, takes its `a` child as `element` and its `span` child as `pNumber`, and adds a `CategoryResum` when both exist. The name comes from the link text. The count is the span text with the parentheses removed and converted through `ToNumber<long>()`, falling back to 0. The link is the href with the site prefix in front. None of these names say what the node holds. `pNumber` in particular reads like a parameter. I'm renaming them to `categoryNodes`, `categoryNode`, `linkNode` and `countNode`, which differs from the `sectionPack` naming I'm giving the section builder in the same pass.

This is a pure rename. The null check, the exception text, the per-item try block, the `Replace`/`Trim`/`ToNumber` chain and the link building all stay exactly as they are. I'm not restructuring the logic or fixing the hard-coded prefix here, so the review stays trivial. Any existing test of category parsing should pass unchanged. At most, a test worth keeping checks that a node with a link and a "(123)" span still yields a count of 123.